The bathymetry data used to check route legs for shallow water is opened through SettingsFileValidator. That type is named for validating settings files, not for holding a depth grid, so the route calculation code is hard to follow. The bathymetry file should be opened and passed around as a grid store under a name that says what it holds. When the file cannot be loaded, the code should still raise the same resource-string error (75252). Route calculation and building should behave as they do now.

Right now the method that writes the bathymetry path into statsBuilder creates a SettingsFileValidator and calls TryOpen on bathymetryDataPath. If that call fails, it throws an Exception with ResourceStrings.GetString(75252). The same object then goes into CalculateRoute and BuildRoute as the bathymetryStorage parameter. So a depth-grid store is carried under a validator's name and method, and anyone reading CalculateRoute or BuildRoute has to guess what that parameter is. I'm switching to GridStore and calling its Load method. The boolean check and the exception with message 75252 stay exactly as they are, so failure handling does not change. Related files are getting the same kind of cleanup, such as Pcf becoming PropulsionCalculator and Alignment2 becoming Mode, so this fits in with them.

Both private signatures, CalculateRoute and BuildRoute, need the new parameter type. I still need to check every other place that takes or passes the bathymetry object, for example RouteCalculation setup or leg evaluation, and update each one. I also need to confirm that GridStore offers whatever depth-lookup members those callers use today, and that Load returns false on failure just as TryOpen did, not throwing. A test should cover two cases. A missing or corrupt bathymetry path should still raise the 75252 message. A valid file should give the same shallow-leg exclusion result as before.